The DataGrid blank-click handler stores its two conditions in the locals `isNot` and `any`, and neither name says what it tests. Rename them to say what they mean: that the click hit no cell, header or scroll bar, and that it is still inside a DataGrid. Behaviour must stay exactly the same.

When a click lands in the DataGrid, the handler looks for visual parents of the clicked element. It collects the DataGridCell, DataGridColumnHeader and ScrollBar parents and checks that all of them are null, and it also checks that a DataGrid parent exists. If both hold, it calls UnselectAll(dataGrid). The comment above already explains this, but the locals `isNot` and `any` don't match it. `any` is especially misleading because it reads like a LINQ Any call. I'll rename them `isBlankArea` and `isInDataGrid` and leave the expressions and the condition as they are.

I'm not restructuring the condition or pulling it out into a helper. This is a readability pass done alongside similar renames in nearby converters and extensions, so keeping the logic identical keeps the risk low. Both names are local, so nothing else has to change. Any existing test of blank-area deselection should still pass: a click in empty space deselects, and clicks on a cell, a header or a scroll bar keep the selection.